The parameter-setting form in the simulator is hard to read because of leftover names. The serial port field is called serialPort2, the group-send flag is groupSendFlag1, and the register list is regist1, though there is only one of each. There are also small throwaway locals that add noise, such as a one-off first-byte variable when reading the reply and a temp constant used only as 1 in the bit-setting helper. The names should say what the things are, and the noise should go, so the code is easier to maintain. Behaviour must not change.

ParamSetForm keeps the SerialPort it receives in a field named serialPort2 and keeps the send-again flag in groupSendFlag1. The numbered suffixes hint at siblings that do not exist inside this form. The send handler builds a list named regist1 holding 0x20, 0x21, 0x22, 0x30 and 0x01. It zeroes those entries in registerList, except where a radio button holds the bits of 0x01, then fills four of them from the text boxes. The zero-offset value is the angle times the encoder lines over 360, truncated. The handler then loops over the same list, waiting on commuFinishEvent before each exchange and returning early when the flag has been cleared.

The trouble is naming, not logic. I will rename serialPort2 to serialPort, groupSendFlag1 to groupSendFlag and regist1 to registers. Every use has to move with the rename: the constructor assignment, the IsOpen, DiscardInBuffer, Write, BytesToRead and ReadByte calls, the flag writes in both catch blocks and the not-open branch, and the index lookups. The constructor parameter is also named serialport, lowercase p. Assigning through this.serialPort keeps the two apart, so no clash arises, although the names now differ only by case.

In the reply reader, the first byte goes into byte0 and is then copied into tempDataRX[0]. I will read straight into the array instead. The order of reads stays the same: first byte, then the rest up to num. The empty-buffer check still comes before any read, so an empty buffer still throws the "no data after delay" exception and never allocates a zero-length array. In bitSet, temp is only ever 1, so I write 1 << index directly in both the set and clear branches. The arithmetic is the same.

I considered going further. I could replace the busy-wait delay loop with a proper wait, or change the way the reply is read. Both would alter the timing against the device, and that is beyond a cleanup, so I leave them. The comments about the event always being set again, and about register 0x01 holding filter bits, still hold as written.

The binary conversion helper file gets the same treatment alongside this. The misspelled bAtatus and strBineray become isNegative and strBinary, and Char8ToHexString returns its formatted string directly instead of appending to an empty one. Its +256 handling of negatives and its do-while that yields "0" for zero stay untouched. Anything else in the project that reads these private fields by name would need checking. They are private, so probably only the designer partial could matter, and it most likely refers only to controls.

For testing, the build itself catches any missed rename. A regression test should pin down a few things. With registers 0x20 to 0x30 filled, the computed offset should come out as before; for example, 210 degrees at 2500 lines should store 1458. bitSet should set and clear the chosen bit of register 0x01 without touching the other bits. The reply path should pass the full byte array, first byte included, to WriteReturnValue, and should still report an error when no bytes arrived. A failed exchange should still clear the flag, so the group send stops and the event is released.